The move detail view model still carries its own finish-move event sender. This code path duplicates completion handling that lives elsewhere, and its offline branch behaves oddly: its error alert can never show a server message, and it never marks the move completed locally. The file also pulls in a number of namespaces it no longer needs. I want this dead completion logic and the stale imports gone, so that there is one clear route for finishing a move. Readers should not have to work out which of two divergent paths actually runs.

Right now `SendFinishMoveEvent` takes a `BEMoveDetail` and builds an `UpdateBaseEventTask`. The task has `Action` set to `DETAIL_BUTTON_STATE.MOVE_COMPLETED`, the move's `ExternalMoveId`, and `IsUpdatedFromGPS` from `CheckSelfGeneratedEvent()`, and it runs through `TaskManager.Current`. When a response comes back, the method marks the move `MoveStatusConstants.COMPLETED` through `_writeMove`. If `TotalMovesGeneralList()` is empty, it fetches pending moves once with a `GetPendingTask` stamped with the current UTC time. It refreshes the widget count only if the list is still empty after that fetch. With no response, it logs a warning. If the device is connected, it shows an alert. It then calls `UpdateWhenEventFinish` with the move's UTC time and leaves the local status untouched.

That fallback shows why I don't want this method lying around. Inside the else branch `result` is always null, so `result?.ErrorMessage` can never supply anything and the alert always falls back to `error_service_unavailable`. The two branches also leave the local store in different states. I'd rather not fix a method that, as far as I can tell, isn't part of the live flow. The finish-move process in the other half of this partial view model, `FinishMoveProcess`, is being removed alongside it. That makes it likely nothing reaches this sender any more. Because the method is public, I still need to search the whole solution for callers before deleting it, including XAML bindings and any code that reaches it through a base type. If a caller turns up, this is no longer a deletion and I have to rethink it.

I could keep it and mark it obsolete, or move it somewhere shared. Either choice would preserve a second, inconsistent completion path that someone could wire back in by mistake. Deleting it outright makes the remaining route the only one. Anything that genuinely needs completion handling should go through that route, not revive this one.

Once the method is gone, several imports in this file look unused: `Behaviors`, `DataSources`, `ResourcesLayout`, `ViewModel.SettingsEquipment`, `TELDEVIA.Xamarin.Forms.Mvvm.Xaml` and `ViewModels.Moves`. I'll let the compiler confirm each one rather than guess, since other members in this file may still depend on some of them. The `Resx` alias, `Services`, `ViewModel.Dialog`, `Domain.Tasks.Documents` and `ViewModels` stay. The types the deleted method used, such as `ExecutionHelper`, `GetPendingTask` and the status constants, may live in namespaces the rest of the file still relies on. So I won't drop a using just because the removed code referenced something from it.

There are a few knock-on effects to check. `_writeMove.UpdateWhenEventFinish` and the widget-count helper may lose their last caller. That's worth a look, but I'll leave those members alone here. The sibling partial files are having their own unused imports trimmed at the same time, and one of them gains an `OnContainerNumberUnFocus` handler for the existing `ContainerNumberUnFocusCommand`. The whole set has to compile together, so I'll build the project as a unit, not file by file.

Removal doesn't give a unit test much to hold onto. The real guard is a clean build with no unresolved references and no new warnings about missing members. Beyond that, I'll do a manual pass through finishing a move, online and offline. The move should still reach completed status through the remaining path, and the moves list and widget count should still update when the day's list runs out.